When a damage record is packed, the AoE count is always lost: whatever value is passed in, decoding the AoE field gives zero. The AoE count should survive the round trip, and an oversized count must not spill into neighbouring fields such as shoot time.

The AoE field is placed by shifting aoeCount left by AoeOffset (29) and then masking with 0x1FFFFFFE. That mask only covers bits 1 through 28, so every bit the shift produces is cleared. The field always serializes as zero. Anyone decoding with the public AoeMask constant and AoeOffset also gets zero, because the constant carries the same wrong value. The field sits just above distance, whose mask 0x1FFE0000 ends at bit 28. So widening the mask to 0x1FFFFFFFE makes bits 29 to 32 available, which gives a four-bit count.

The mask value appears twice, in the AoeMask constant and as an inline literal in the serialize expression. I have to correct both. The shoot time, distance and hits count fields in that expression also use inline literals, so I'll keep that style and just make sure the two copies match. The cap needs attention. Because the mask stops at bit 32, a count of 16 or more loses its upper bits instead of carrying higher. Tests should check two things. First, a small count such as 3 decodes through AoeMask and AoeOffset while every other field still reads back correctly. Second, packing with a count of 16 gives exactly the same value as packing with 0.